The contact-category write routines assign `Common6.DebugMode` itself, not a member of that enum, to their debug-mode constant. That looks wrong and probably fails to compile in DEBUG builds. These methods should trace under the database debug category, like the other database code.

In DEBUG builds, both `WriteContactCategoriesAsync` and `InsertDefaultGeneralContactsCategoryAsync` declare `Const DebugMode As DebugMode = Common6.DebugMode` and pass that constant to `EnterMethod`. The right-hand side names the type or namespace, not a value, so it is unclear what it would resolve to. It is probably a compile error, and at best it is not a meaningful trace category. The surrounding `DirectoryDatabase` partial files are moving to the current debug helper API (`Append`, `EnterMethod2`/`ExitMethod2`, `DebugIndent.None`), and this file needs the same tidy-up so the project builds in DEBUG.

The fix is to point both constants at `Common6.DebugMode.Database`, since these methods work against the ContactCategories table. I'll keep the `#If DEBUG` guards and the rest of each method as they are. Release builds don't compile this code, so nothing changes there. I should also grep for any other `= Common6.DebugMode` constants left in the class. The main check is that the DEBUG configuration compiles and that entering these methods produces trace output under the Database category.